When two ordered combos share the same test, the list of instrument items for a barcode returns that item twice. Each matching item should appear once, so that result entry and downstream processing do not show or handle duplicate rows for one test.

Right now xmList is narrowed by an inner join on lis, once against csg and once against csh. A join emits one row for every matching pair. So when two ordered combos both contain a test, the item with that xmdm appears once per combo. The existing comment even says so. The left join further down, against the results, then works from that already duplicated list. I don't want to reach for Distinct on the joined items. It depends on how the entity type implements equality, and it would also merge any rows that are truly separate in xmList.

A filter avoids both problems. It keeps every item t in xmList where some element of csg (or csh) has lis equal to t.xmdm. Order and multiplicity then follow xmList itself, not the number of matches. I make the same change in both branches and update the comment. Nothing changes when csg or csh is empty, because the filter only runs under Any. A test should order two combos that share one test and check that the item comes back exactly once. It should also check that items with no matching lis are still dropped.